After a sunk player leaves the results table, the flow should continue to the extra-reward screen. That screen's offers (gold, doubled reward, silver chest) and its "next" label do nothing in the test host, so the flow stops there. Please make the whole path work: results, extra reward (including the free offers after a forced ad), reward screen, menu. Then the doubled payout and level-up can be checked end to end.

The host has a type switch that attaches persistent listeners to each screen's buttons, for example a ShipInYard card's "click" to OnClick. It also has a table of (type, field) entries with counts, probably the sizes of the button arrays it prepares. UIAdditionalReward has neither. I add it to the switch and register "buttons" and "freeButtons" with 3 entries each in that table. In both arrays, index 0, 1 and 2 map to ClickGold, ClickX2 and ClickSilverChest, so I loop over the two field names instead of writing six lines. The "next" field is a Text, not a Button. I put a Button on its game object and bind that Button to GoToMenu; the test then clicks it through GetComponent<Button>.

Other files change with this. The results table's next button needs to lead to the extra reward after a battle, and the battle has to be finished once no matter which path applies the result. The test should pin down several things. The doubled free button pays silver between 2×earned−1 and 2×earned. The flow reaches Reward and then Main. The first level shows its window. The stored battleResults list ends up empty.